Opening the alliance market order control for an item that has no entry in the user's clan stock crashes it, because the stock lookup fails when the item's ID is missing. An item absent from the clan stock should count as having nothing in stock. The quantity slider should then set up normally instead of throwing.

When the control is not in the catalog substate, it reads CoreBase.Game.User.AllianceMarketItems[this._item.Id] twice. The first read checks whether Count is at least zero. The second caps the slider maximum at the smaller of the affordable count (LoyaltyPoints divided by the item's loyalty price, with the price clamped to at least 1) and that stock count. If the ID is not a key, the indexer on what is probably a dictionary throws, so the slider setup fails outright.

I'll look the entry up once with TryGetValue into a local, stock. A missing entry should go down the same branch as a non-negative count, with the stock treated as 0 so the maximum becomes Math.Min(affordable, 0), which is 0. I'd rather not add a separate branch, since "absent means none in stock" is the meaning I want. When an entry exists with a negative Count, the control still falls through to the existing else branch, which I leave unchanged. A test should pin three cases: a missing ID gives a maximum of 0 with no exception, a present non-negative count caps the affordable amount, and a negative count still takes the else path.